Two tag-writing paths fail on clips that have no tag or an old one. Saving bookmarks into a clip whose footer carries a 6.0 tag does not give bookmarks that can be read back. Appending a tag to a clip that had none (loaded as version 3.1) gives a file whose tag is not recognised when it is loaded again. Users need both to work: bookmarks added to older clips should persist, and a freshly tagged clip should reload as version 7.1.

When a clip already has a footer, the bookmark-saving path in VideoFileTag truncates the stream to _startOfHalFooterPosition, closes the metadata and reopens it with OpenMetaData(_bookMarkSection, true). That call does not say which metadata type the section holds. For a tag of version 6.0 the bookmarks probably end up under the wrong type, so GetBookmarks on a fresh load finds nothing. I'll reopen through OpenMetaDataBySection with BookMarkType so the section is typed explicitly. When no tag is found, the loader sets DeviceTitle to empty and returns true, but the tag buffer never gets the "TAG" marker. Appending then writes a footer that the next load cannot identify, so I'll write "TAG" into the buffer on that path.

Defaults on that no-tag path matter as well. Size reads _applicationData.Length, and CameraTitle and CameraNumber index element 0 of their arrays. Any of these can be null or empty on a clip without a tag, so I'll fall back to an empty string, FirstOrDefault, and zero. The setters for the time-zone offset, mount type and dewarp display type encode ASCII into fixed buffers without clearing them first. A shorter value would leave old bytes behind, so each buffer gets Array.Clear before encoding.

The tests should pin down both round trips on real temp files. The first builds 64 bytes of video followed by a hand-made 6.0 footer of 3401 bytes. It puts the big-endian length at offsets 3394–3395, version 6 at 3396 and "TAG" at 3398. It saves one bookmark titled "Door" and checks that a new VideoFileTag reads back exactly that one. The second loads 100 bytes with no tag, appends a tag, reloads and asserts that TagVersion is "7.1". Both tests delete the file in a finally block.